The UI route tests repeat two things by hand. Each test that needs the free reader's paywall settings maps the landing configuration with its own copy of the same JSON. A comment in the search test even points readers to PageCommandTests for why the settings must match. The tests also wait on asynchronous view-model state with hand-written loops of up to 100 tries 20 ms apart, and those loops give up silently. I want the paywall settings defined once and shared, and every wait expressed as a single readable condition, so the tests are easier to read and keep consistent.

In the search-tab test in RouteTests I map "/api/configuration/landing/" inline, with a Paywall that has empty PremiumFeeds and NumberLimitArticles set to 2. PageCommandTests maps the exact same body. The comment explains why: the app loads these settings once per run, so every test has to map identical ones or results will depend on test order. Two hand-copied strings can drift apart, and that constraint belongs next to the data, not in a comment that points at another file. I plan to put a small static helper on ViewsHost that maps this body, with a doc comment carrying the "loaded once a run" reason. Both tests will call it, and the local comment shrinks to say only what the settings are for.

The waits have a second problem. Each loop runs at most 100 times with a 20 ms delay, then simply falls through whether or not the condition became true. In this test there are three such loops: one until no tab's PostModels is null, one until tab 1 shows "Apple beats", and one until tab 0 does after SendAppearing. If a wait times out, the test carries on and fails later at the final assertion, or in the worst case at a null dereference, far from the real cause. I will replace each loop with a call to a shared Eventually.TrueAsync from DravaLix.Tests.MVVM, which means adding that using. Each call takes the positive form of the condition. "Any PostModels is null" becomes "all are non-null", and "all titles differ" becomes "any title equals". I need to check that these are exact negations so the waits keep their meaning. I should also confirm how TrueAsync behaves on timeout, whether it throws or just returns. I expect it to fail loudly, but I haven't verified that yet.

The calendar filter test in PageCommandTests has the same kind of loops, around the modal's IsLoaded flag and the modal stack emptying. Those should switch over at the same time so the whole suite uses one style.

The assertions themselves stay the same. The test still returns the count of PostSearchTabbedView pages on the navigation stack and the per-tab count of "Apple beats" posts. It should still pin down a single search page, reloaded in place, with the next tab shown picking up the search text.